The bar graph control misbehaves in several ways. It throws an index error as soon as it is given more than 12 items, so larger data sets cannot be shown at all. Bar captions appear even when value display is switched off. Horizontal grid lines on the acceleration axis drift away from the bars whenever that axis does not start at zero. Bars that belong to microphone items should be drawn so they can be told apart from the others. The control should handle any number of items, respect the value-visibility setting, and draw grid lines that line up with the bars.

The painting routine keeps per-item state in four arrays: counterOverSnapshot, counterValueSnapshot, variationMax and variationMin. They are sized for 12 entries. The reset paths make that size fixed by clearing exactly 12 slots and rebuilding variationMin from a literal of twelve ones, and the comment in the loop says outright that indexing runs past the arrays when Data has more than 12 items. So a thirteenth bar ends in an IndexOutOfRangeException partway through painting. A fixed cap is arbitrary, so I want the arrays to follow Data.Count.

I'll grow them at the top of the paint pass, just after the early return, whenever variationMax.Length is less than Data.Count. Array.Resize keeps existing values and fills new slots with zero. That is right for both snapshots and for variationMax, since zero is its reset value. It is wrong for variationMin, whose reset value is 1 so that the first Variation always replaces it. So I pad that one with ones instead of resizing it. Array.Resize takes the field by ref, which means the readonly modifiers have to come off those three fields. variationMin is already writable. Both reset branches, the CounterOver below 10 case and the item without Variation, must then clear variationMax over its real length and rebuild variationMin at that same length rather than at 12. Otherwise a reset would shrink variationMin back to 12 and bring the crash back. I'm only growing, never shrinking. Keeping extra slots after Data gets smaller costs nothing, and it keeps tracked extremes stable when the count goes up and down.

The caption decision is a separate bug. The comment says the width check happens whether or not ValuesVisible is set, so captions come on whenever DataCaptionFont fits the bar less 2 pixels, even with values hidden. I'll gate that on valuesVisible and reword the comment. I need to look at whether displayDataCaption can also be set true earlier in the method without regard to visibility. The code just above may do that, and if so it needs the same gate.

The grid lines put posy at area.Bottom minus value times area.Height over the range length. That assumes the axis starts at zero, as the existing comment admits, while the bars are placed relative to Range.Low. Subtracting AccelAxisY.Range.Low from value before scaling puts the lines in the same frame as the bars. When Low is 0 the result does not change.

For microphone items, both PaintBar calls, the single bar and the bar with the counter strip, will pass Data[i].IsMic == true. The comparison suggests IsMic is nullable, and it turns null into false. PaintBar needs a matching trailing parameter and some visual difference driven by it. I should check every other caller of PaintBar so they all still compile and pass an explicit value. A default of false on the new parameter might be enough there.

Tests should paint with 13 or more items and confirm there is no exception, that the snapshot and variation arrays reach Data.Count, and that new variationMin slots hold 1. A reset triggered after growth should keep the larger length. With ValuesVisible off, no caption should be drawn even when the font fits. A grid line at a value equal to Range.Low should land on area.Bottom when Low is nonzero. A mic item should reach PaintBar with the flag true, and an item whose IsMic is null should reach it with the flag false.